Creating a pagefile-backed shared memory mapping fails when the application runs as a 64-bit process, though it works in 32-bit. Callers pass the invalid-handle value as a uint. The existing public CreateFileMapping signature should keep working unchanged for them on both bitnesses.

Right now WinAPI declares CreateFileMapping with hFile as uint and binds it straight to Kernel32. The native parameter is a HANDLE, which is pointer-sized. In a 32-bit process the caller's 0xFFFFFFFF lines up with INVALID_HANDLE_VALUE. In a 64-bit process the uint is widened without sign extension, so Windows receives 0x00000000FFFFFFFF instead of -1. It treats that as a real file handle, and the mapping fails.

The simplest fix would be to change the public parameter to IntPtr, but that breaks every caller that passes a uint. Instead I'll make the extern private, rename it CreateFileMappingNative with an IntPtr hFile, and keep a public wrapper with the old signature. The wrapper converts through an unchecked int cast, so 0xFFFFFFFF sign-extends to -1 on 64-bit and stays the same on 32-bit. EntryPoint still names the real export. One side effect: any genuine handle value above 0x7FFFFFFF would also sign-extend. Handles are probably small, but I'll check what callers actually pass. A test should create a named mapping with hFile 0xFFFFFFFF in a 64-bit process and expect a non-zero handle that OpenFileMapping can then open by name.